The resource-purchasing activity no longer builds against the market manager's out-of-stock record, which is now kept as a map from resource to flag. Both purchase paths should read that record in its current form and keep skipping resources the market has flagged as out of stock.

Two methods in ACPurchaseResources take MarketManager.instance.outOfStockNotified into a local resourceBlacklist. Both sort the player inventories by distance first. The local is typed as List<ResourceName>, but the field is now a Dictionary<ResourceName, bool>, so neither assignment compiles. I could convert it with Keys.ToList(). That would allocate on every evaluation, and it would stop being a live alias of the market's record the way the old list reference was. So I'll retype the local as the dictionary in both places and keep referring to the same object.

The later uses of resourceBlacklist inside the inventory loops still need a look. A List-style Contains check will probably have to become ContainsKey. I also need to decide whether a key whose value is false should still count as blacklisted. The bool's meaning is unclear to me, so I'll check how the market sets it. A test should pin down that a resource flagged out of stock is left out of the contract resources in both purchase paths.